On the drive board test form, the stop button stays greyed out while a range test is running, so a batch can't be interrupted. With the repeat box ticked, each repeat also goes one call deeper. Long loops could overflow the stack, and unticking the box isn't honoured cleanly between runs. Stop should work mid-run, and repeating should run indefinitely without growing the stack.

In button5_Click, while the batch runs, I disable a set of controls, and but_stop is one of them. Stop is the one control the user needs during a run, so the needstop check can never be reached from the UI. At the end of the handler, a ticked checkBox1 makes it call button5_Click directly. Every repeat therefore adds a stack frame, and the outer call only finishes when the whole chain ends. I'll leave but_stop enabled and replace the direct call with BeginInvoke, which queues the handler on the form's message loop. The current call returns first, so repeats don't nest. Unticking the box or pressing stop is then handled between runs. A timer or loop would add state that queuing avoids. I'll update the comment to match.

The DriveBoard3 form has the same two problems and needs the same fix. A test should check two things: that a timed stop after address 00 prevents 01 from running, and that with the box ticked, a later untick plus DoEvents leaves a bounded, exact count of repeated runs.